The pet table's ShowTime and ShowUiTime values are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, these values load wrong or fail to parse. They should read the same on every device, as the gift table's values already do.

Right now the pet table loader calls float.Parse on row["ShowTime"] and row["ShowUiTime"] with no format provider, so it uses the thread's current culture. The existing comment already admits this and contrasts it with the invariant parse in the gift table. The table data is probably authored with a period as the decimal separator. On a locale such as German or French, a value like "1.5" then either throws or reads back as a very different number. It depends on the locale's group-separator rules, and I'd rather not depend on that behaviour at all.

The narrowest fix is to pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. I could set the thread culture globally instead, but that would affect unrelated UI formatting, so I'm not doing it. The int.Parse calls on neighbouring fields are left alone for now. I'll update the comment to match. A test should load a row with "1.5" under a comma-decimal culture such as de-DE and confirm that ShowTime comes out as 1.5f.